The settings shutter crashes with a NullReferenceException when it checks whether forwarding is active while no call-forward profile is active. With no active profile it should simply report "not forwarding". Separately, the control stays subscribed to appearance-change notifications after it is disposed, which should stop.

When no line forwarding is active, the forwarding check falls through to a return that reads `this.activeProfile.PoliciesActive` directly. The comment there already says a null `activeProfile` makes this throw NullReferenceException, and the surrounding catch only handles ArgumentOutOfRangeException, so the exception escapes. I could widen the catch, but that would also hide unrelated faults. A null active profile is a normal state that just means there are no policies. So I'll put a `this.activeProfile != null` guard at the front of the conjunction, which short-circuits to false, and rewrite the comment to say a null profile counts as no forwarding.

In the disposing branch the `profileSrv.Changed` handler is already removed, but the subscription to `AppearanceService.Instance.Change` never is. The singleton therefore keeps the disposed control alive and goes on calling `OnAppearanceServiceChanged` on it. I'll unsubscribe at the top of the disposing block. Tests should cover three things: the check returns false with a null active profile, it still returns true when a profile has `PoliciesActive` set and a non-empty `Policies`, and after Dispose an appearance change no longer reaches the control.